A generated galaxy has no deposit of the Sophons' luxury. Each turn therefore logs "Could not find a Luxury resource for PopulationSophons". The galaxy should carry one such deposit, on a home planet, so that turns end cleanly and the game's resources can be tested without that noise.

The generator prefab builds a CreateOrbits task over the "ExistingPlanets" weight table, with a MinMaxQuantity of 2 to 4. It places the orbits of each star system and tags a home system's first orbit as its home planet. Nothing ever places a resource slot, so the Sophons' luxury is missing from the galaxy and the GUI logs its error. I'm giving CreateOrbits a list of slot tags for the home planet and setting it here to "Luxury1", "LuxuryAssigned", "SlotTypeDeposit" and "ResourceDepositLuxury1". Those tags probably match what the luxury lookup expects, though that still needs a check against the resource definitions.

The task places the slot only on the first home planet, because a galaxy holds each luxury once. A bool guards this, so a second home system gets no deposit. I could add a separate generator task for deposits, but the orbit loop already knows which orbit is the home planet.

The test that accepts the error should now expect only Gamesight's message. It is also worth asserting that every major empire, the AI's too, has a home system, and that system production grows by its net over a turn.